Stopping the activity service does not behave reliably. Cleanup shuts the service dispatcher down synchronously, so the loop can be torn down while the request it is running is still in progress. On Mono the service thread's loop also does not end cleanly on shutdown. Because that thread is a foreground thread, it can keep the process alive. The service loop should finish the request in hand, then stop and let its thread exit, on both .NET and Mono.

Right now Cleanup calls InvokeShutdown on _serviceDisp directly. It then clears the field and unsubscribes. Cleanup probably runs at the end of a conversation, and possibly from inside a request on the service thread itself. In that case a synchronous shutdown stops the dispatcher while that request is still on the stack. The thread body in SpawnDispatcherThread calls Dispatcher.Run, and my understanding is that Mono's Run does not push a frame of its own. If that is right, a shutdown request probably has no frame to end, and the foreground thread may never return.

I want to post the shutdown through BeginInvoke at DispatcherPriority.Send. That is the same priority InvokeShutdown uses internally. So the loop finishes the current request, picks up the shutdown next, and still goes ahead of lower-priority work. I copy _serviceDisp into a local first. The field is cleared right after, and the callback has to target that exact dispatcher. Clearing the field and unsubscribing keep their current order, so later in-call requests are still dropped. The no-dispatcher-yet case stays a no-op through the null check. On the thread side, I replace Dispatcher.Run with Dispatcher.PushFrame on a new DispatcherFrame. That does what Run is meant to do, with an explicit frame that exits when the dispatcher shuts down. I update both doc comments to match.

Tests should cover two things. First, Cleanup called from within a service request lets that request complete before the dispatcher stops. Second, the dispatcher thread actually terminates after Cleanup, so the process is not held open. Ideally both run under Mono.